When a database read fails partway through, the report collection loaders only log the error. They then return whatever rows were read so far, so a broken query looks like a short or empty list of investigations, drugs or prescriptions. The failure should reach the caller instead, so reports are never built silently from incomplete data.

Today MedicalnoteinvestigationElement.GetCollectionFromDB starts with an empty array, so a null connection gives an empty result. Any exception while reading is caught, written with Log.WriteError, and swallowed. The finally block closes the record, and the method returns the rows gathered before the failure. The caller cannot tell a real short list from a failed one. The prescription and prescription-drug loaders, and another reporting loader, use the same catch-log-swallow pattern.

I'll keep the log call and add a bare throw after it, so the original stack trace is kept and the finally cleanup still runs. I'm not returning null or an error flag, because callers would then need new checks. The null-connection case still gives an empty array, and I'll update the comments to match. Tests should check that a reader failing midway makes GetCollectionFromDB throw and logs the error once, that the record is still closed, and that a null connection still returns an empty array. Callers probably need a look to see whether they now have to handle these exceptions.